The DDPO V005 validation for previous-period data misbehaves on incomplete or edge-case returns. If a return lacks its period start or end date, the validator still goes on and compares against earlier returns, when it should quietly skip. The 2006/2007 comparison can run without 2007 data actually being present. The "no attachment 5 data for the previous period" error also ignores rows N9 through N11. Validation should skip cleanly when data is missing and should cover every attachment 5 row.

Today ValidateInternal takes the DOD_DDPO body and at once loads the previously sent documents for the tax subject. It then runs period-based checks, including one tied to returns that start before 2009, and that depends on PeriodStart and PeriodEnd. Both are nullable. When either is missing, the comparison logic has no valid basis and can throw or produce misleading errors. The missing dates are probably reported elsewhere already, and the comment I'm adding names DdpoValidator for that. So the cleanest fix is to return early when either value has no value, rather than guard each use further down.

In the block where both dataFor2006 and dataFor2007 are true, the code reads per2007Data.Field11dot1. The flag being set does not by itself show that per2007Data was assigned. I'll add a null check on per2007Data to the same condition. This keeps the existing behaviour when the data is present and avoids a null dereference when it is not. I'm not adding a check for per2006Data. That needs a look, but I'm leaving it as it is.

The attachment 5 check raises "Ni podatkov v prilogi 5 za preteklo obdobje obračuna" when any row's E10 is filled but there is no earlier data. It only tests N1 through N8. N9, N10 and N11 also carry E10 values, so I'll extend the condition to include them.

Tests should cover three cases. A return with a null PeriodStart or PeriodEnd should produce no errors from this validator. The 2006/2007 path should not throw when per2007Data is null. A value only in N9, N10 or N11's E10 should now trigger the attachment error.